The BACnet object-type enumeration members now follow a single naming scheme, OBJECT_ prefixed, such as OBJECT_DEVICE, OBJECT_TRENDLOG and OBJECT_TREND_LOG_MULTIPLE. This UI code still uses the old bare names, so it no longer builds against the enum. The references need to match the current member names so that device objects are still told apart from process objects when the object list is filled.

In three places in this file I build bacnetObjectList from an object identifier: from a read property value, from an enumerated list, and from a raw buffer converted with BACnetObjectID.ToLannonexObjectIdentifier. Each one compares objId.Type against BACnetObjectType.DEVICE. If the type is not a device it creates a BACnetProcessObject. Otherwise it creates a BACnetDeviceObject, because, as the comment says, the device wrapper does not carry every object property. The enum members have been renamed to the OBJECT_ prefixed form, and the same rename is being applied in the other ValbeRix files that switch on object type. So DEVICE no longer exists and these comparisons will not compile.

The fix is to use BACnetObjectType.OBJECT_DEVICE in all three branches and leave the branching logic as it is. I am not adding aliases for the old names. The other files are moving to the new names too, so keeping both spellings would only prolong the inconsistency. I should still check the rest of the project for leftover old names, both the upper-case forms and the mixed-case ones like Trendlog and Device. I should also check BACnetEventState, whose members change case elsewhere. A useful test feeds a device identifier and a non-device identifier through each path. It should confirm that each path yields a BACnetDeviceObject and a BACnetProcessObject respectively.